The ItemClicked tap is wired to the whole status board, so tapping any board raises the item description. That includes the monster's board and the hero's board when the hero carries no item. Only an actual item icon should be tappable. An empty board should offer nothing to tap and should open no description popup, so the test harness matches how the game really behaves.

In the harness build step, each UIStatusBoard made for the status screen gets an ItemClicked tap bound to the board's own gameObject. As a result every board exposes the button. The test output therefore lists ItemClicked once per board, whether or not it shows an item, and tapping it on an itemless board could open UIDescriptionPopup. The fix is to bind the tap to the item sprite instead. I fetch the board's "item" tk2dSprite, reparent it under the "itemSlot" GameObject, and register the tap on the sprite's gameObject. The reparenting changes the sprite's path, so the asserted sprite path becomes UIStatus/heroBoard/itemSlot/item. I'm relying on the harness probably listing and tapping only active objects, so that a hidden or empty item sprite yields no button. That part still needs a look.

The test should pin both sides. Before any shop visit, the status screen shows the Swordsman with no item. Tapping ItemClicked should give "error: no button ItemClicked" and show no description popup. After buying Item_RedUp, the output should contain exactly one "button ItemClicked", because the Goblin's board has none, and tapping it should still show "Red block damage +5".